When several account warnings are saved at once, every new alert entry gets the same SeqId, because each one is computed from the same stored alerts. Each alert needs its own unused id so the entries can be told apart.

Inside the loop over warnings, each new AlertAccountConfigObject takes its SeqId from the largest SeqId across PriceAlert and AccountAlert, plus one. The existing comment says the account counts don't change inside the loop, since the new entries are collected in accounts and only added after it. That is exactly why the ids collide: the maximum is the same on every pass, so every warning in one batch gets the same value. Any later lookup by SeqId, such as editing or deleting, would probably hit the wrong entry.

The smallest fix is to add the loop index i to the computed value. That gives max+1, max+2, and so on, none of which are used. I could add each entry to AccountAlert as I go, but that changes when things are stored. Hoisting the max out of the loop would also work, but adding i keeps the change to one expression, so that is what I'll do. I'll reword the comment to explain why the index keeps the ids apart. An empty store still begins at 1 through DefaultIfEmpty. A test should save several warnings at once and check that the ids are distinct and above the existing maximum.